The update helper's code is hard to read because of misspelled and cryptic names. The shared console-output method that every part of the updater calls is misspelled, the download URL variable is misspelled, and several locals, parameters and fields have throwaway names: a config array, event arguments called obj, streams called st and so, a buffer called by. Rename them to clear, correctly spelled names across the project so the code is easier to maintain. The updater's behaviour and console output must stay exactly the same.

In Program, the static method OutputMessgae prints the operation name, a colon and the message to the console. The parent process probably reads this output. The same method is called from SetupHelper, the download helper and the decompression helper, so renaming it to OutputMessage only works if every call site across the project changes together. Otherwise the build breaks. Only the method name changes. The parameters stay the same, including the default empty message, and so does the Console.WriteLine format. The console output is therefore identical. I am deliberately not renaming the misspelled enum members such as DwonloadError, DwonloadProgress and DwonloadComplete, or the "Dwonload Complete" log text. Their ToString values appear in the console output, and a listener may match on them, so changing them would alter behaviour. That belongs in a separate, coordinated change.

In Main, I rename dwonloadURL to downloadURL and the split result array to fields. The condition that guards the reads stays exactly as it is. It only checks fields.Length > 1, yet the code then reads indexes 2 and 3. That mismatch existed before and exists after, and a pure rename is not the place to change the parsing. The other renames are local. The SetupHelper constructor parameter folerPath becomes folderPath. The event handler arguments called obj become progress and isSuccess. In the downloader, st, so and by become responseStream, fileStream and buffer, and tryGetResponseStream becomes TryGetResponseStream. That method is probably private, but I still need to find every caller. I also need to check that shortening System.Diagnostics.Process to Process compiles, which needs a using directive and no clash with another Process type.

For testing, the project should build. A run with a valid config file should produce the same console lines as before: the Log lines, StartSuccess, the progress values, then DwonloadComplete. A missing config file should still log the "Can not find config file" message with its path.